In TimeFreezer's ChangeOffsetVector coroutine, the two random offsets are named min and min2. Neither name says what the value is. They read like lower bounds, but they are really per-axis jitter. Rename them so readers can follow how offsetVector is built, without changing behaviour.

ChangeOffsetVector picks one value from Random.Range(-0.6f, 0.5f) and another from Random.Range(-1.2f, 0). It adds them to -0.45f and 0.45f to build offsetVector. Then it waits 0.5 to 2 seconds and starts itself again. The comment above already calls these values random jitter on x and y. The names min and min2 contradict that, because they suggest minimums. I want names that match the comment and show which axis each value feeds, so xJitter and yJitter. I'm leaving the ranges, the constants and the restart through StartCoroutine exactly as they are. Reworking the recursive restart into a loop would be a separate change in behaviour.

Both variables are locals, so nothing outside the method can refer to them. No serialized fields or other callers are affected. This goes with similar renames elsewhere in the project, such as playerInSight and laserIndex. No new test is needed. At most, a check that x stays within [-1.05, 0.05] and y within [-0.75, 0.45] would confirm the bounds the comment states.